The launcher code has misspelled identifiers that make it harder to read and search. Examples are the "Show results" checkbox field named cbShowREsults and a local named recurstiveS in the auto-import path handling. Rename these consistently across the form, its designer setup and the UI tests. Behaviour and visible text must stay the same, so the code reads cleanly and the tests keep finding the controls by name.

The conversion handler reads cbShowREsults.Checked into settings.ShowResults. That field is declared with the form's controls. It is created, added to tableLayoutPanel18 and given the text "Show results" in the layout setup. The UI test looks it up by the string "cbShowREsults", so renaming the field means changing the declaration, the construction, the AddRange call, the property assignments, this handler and the test's lookup string together. Otherwise the test's by-name lookup probably fails at runtime rather than at compile time. The checkbox label stays "Show results".

In the path-expansion loop, recurstiveS holds the ", true" or ", false" suffix that was stripped from each item. It is appended back to every path PathExists returns. I'm renaming it to recursiveSuffix because that says what it is. The logic stays the same: a default of ", true", the Substring trim on ", false", and the Contains check before Add. The existing UI test that toggles the checkbox and clicks btnConvert should still pass and is enough to confirm the rename.